The screen dump glues every single-character label into one line, on the assumption that only the letter-by-letter wordmark draws text that way. Unrelated one-character labels, such as digits or markers elsewhere on the screen, get merged into the wordmark or into each other, which makes the output misleading. Only letters that sit side by side on the same row should be joined.

Right now the loop over Host.Screen appends any Label whose Text is exactly one character to `letters`. It flushes that buffer only when a non-letter control comes along or the loop ends. Position is never looked at, so two lone characters drawn in different places still come out as one word. I'll keep the last letter's Rect in `row`. A new letter continues the word only if it starts to the right of the previous letter's x, no more than one unit past its xMax, and its y differs from the previous y by less than the previous height. Otherwise the buffer flushes first and the letter starts a new word.

The flush now happens before the letter check, so a letter that doesn't continue the word still gets buffered rather than printed straight away. `row` starts as an empty Rect. That is harmless, because `next` is only used when `letters` is non-empty, and by then `row` is the last letter's Rect. The one-unit slack covers rounding in layout. A test should show that the wordmark still prints as one line, and that two distant single-character labels print separately.